Two DCPower value types misbehave in hashed collections. A measure-complete output terminal read back from a string in a different letter case is not found in a set holding the named terminal. Two fetch results with identical voltage, current and compliance contents count as separate set entries. Both should behave as values, so that lookups and de-duplication work as callers expect.

DCPowerMeasureCompleteEventOutputTerminal.FromString("pxi_trig0") should match PxiTriggerLine0, whose name probably differs only in case. Since HashSet.Contains misses it, either Equals compares the text case-sensitively, or, more likely, GetHashCode hashes the raw string while Equals ignores case, so the two never land in the same bucket. I'll make equality and hashing both use one ordinal case-insensitive comparer; fixing only Equals would still fail in a set. DCPowerFetchResult probably has no value equality at all, so three arrays with the same numbers compare by reference. I'll give it Equals and GetHashCode over the element sequences of all three arrays, in order, and implement IEquatable.

Edge cases: arrays of different lengths must compare unequal, null arrays must not throw, and the hash must combine elements rather than array references. The == and != operators, if they exist, should agree with Equals. The tests pin the set behaviour directly: Contains finds the re-cased terminal, and Add returns false for an equal fetch result.